The driver's reply handling no longer hangs together around a single packet type. The getters in this file (label activation, colour, size and background colour, string extents, font window, font colour, cursor) take and return `RALVAVELPacket`, other groups read raw `byte[]` from the callback, and the group and enum names elsewhere are moving to the GTT naming. Every reply decoder and every blocking read should use one packet type, `GTTPacket`, so the driver builds. Callers that build these return objects themselves also need one type name to pass in.

Each getter in this file follows the same pattern. It writes a two-byte command (for the cursor that is 0xFE, 0x7A), blocks on `callback.ReadPacket()`, stores the result in a `RALVAVELPacket` local and hands it to a matching `...Return` constructor. Each constructor starts by comparing `packet.Command` with its own code: 0x16, 0x18, 0x1A, 0x2A, 0x2C, 0x2F or 0x7A. Only after that does it read from the data buffer. None of that logic is wrong. The problem is only the type name. Other files are being moved to `GTTPacket` at the same time, and `ReadPacket` is probably being declared to return it, so any constructor that still expects `RALVAVELPacket` will not compile against the rest.

I am renaming the type in place: the locals and the constructor parameters. I am not adding a conversion or an overload that accepts both names. An overload would keep two names alive for the same reply and would leave the next refactor with the same split. The constructors are public, so outside code that builds these return objects has to switch to `GTTPacket` as well. That break is intended.

Beyond this file, the other groups must change in the same step. Some of them assign `cb.ReadPacket()` to a `byte[]` and pass it straight into return types. Those locals need to become `GTTPacket`, and the return types they feed probably need their constructors changed to match. The gtt25 group's class name, its command enum and its `...CommandID`/`...CommandStatus` fields are renamed to the Gtt25 form, and the `ToString` labels follow. `GetBackgroundDrawingColor` already constructs a `GetBackgroundDrawingColorReturn`, so that class needs to exist with a `GTTPacket` constructor. Any remaining reference to `RALVAVELPacket` anywhere in the project still needs a search.

For tests, I want each decoder in this file given a `GTTPacket` whose command code is not its own. That packet should be rejected before any data byte is read. A packet with the correct code should decode, for example X and Y for the cursor, or R, G and B for the colours. For the gtt25 replies, a command-250 packet should fill `Gtt25CommandID` and `Gtt25CommandStatus` in that order.